When an RKI call fails, the returned log holds only a generic "Call RKI Fail" or "Failed to process RKI." line. Any earlier device or progress messages are thrown away. Failure logs should keep that earlier text and end with the failure message, so callers can see why the call failed.

Right now the failure branches assign the log outright. In ProcessRKIPKI and the similar entry point, strOutputLog is set to "Call RKI Fail". In the MFG2 URL path it is set to "Failed to process RKI.\r\n". That overwrites whatever the exchange already wrote, such as the device_sendVivoCommandP2_ext failure line or the KEY CERTIFICATION return-code line. One other entry point already appends its failure text along with the hex return code, so switching the rest to append makes the entry points consistent. I'll leave rkmsBB as it is ("nothing" or "F000"). I'll also fix the comments that contrast the entry points.

The tests currently assert exact equality on the log, and that will break once the log is appended. I'll change them in two ways. First, assert that the log contains the reason line the mock exchange produces. Second, assert that it ends with the failure message. Together these pin down that the log is appended rather than replaced, and that the failure text comes last. I'll keep the rkmsBB assertions unchanged.